The WelvoMex form with the processing grid, the details tabs (tasks, IP, entities, Dref, links), the detail grid and the page navigation buttons does not build. Its designer part sets up all these controls, but the class never declares them or the `components` container. Because of this the WelvoMex project does not compile, and the form cannot be opened at run time or in the designer. What is wanted is for the form to compile and open again with the same controls, names and types it already uses.

The designer part of this WelvoMex form ends `InitializeComponent` with `this.PerformLayout();`, and then the class closes. `InitializeComponent` probably creates and wires `btn_Fermer`, `txt_Code_ERP`, the radio buttons and check boxes, `Split_Grilles`, `dtg_Traitements` with its filter bar, the `tab_Details` pages with their grids and filter bars, `dtg_Detail`, and the paging controls `txtPage`, `txt_TotPage`, `btn_First`/`Prev`/`Next`/`Last` and `lbl_Totaux`. No field backs any of them, and `components` is probably used by `Dispose`. Every reference to them therefore fails to resolve. Other files in the project are also being brought in line: `ApplicationBag` casts become `claBag`, and `ToolsCS` becomes `CalreVo.Tools`. This form's missing fields belong to that same effort to get WelvoMex building.

I am putting the declarations at the end of the designer file, as private fields, which is where Windows Forms expects them. Putting them in the code-behind file would also compile, but the designer would then fight with it. Before relying on this, I still need to confirm that the other part of the partial class declares none of these names, because that would cause duplicate-definition errors.

Each name and type has to match its use exactly. The names are not uniform. `chkAIntegrer` has no underscore, while `chk_EnErreur` has one. `Split_Grilles` is capitalised, but `split_Detail` is not. The main filter bar is `dgf_Traitements`, while the tab filter bars are `grf_*`. The check boxes are `CalreVo.Controls.VSCheckBox`, the grids are `VSDataGridView` and the filter bars are `VSDataGridViewFilterBar`. `components` starts as null.

To check the change, the project should build with no unresolved identifiers. The form should open in the designer and at run time with all tabs and paging buttons present. Closing it should dispose cleanly.